The helpdesk data-access wrappers for sending a message, closing a dialog and requesting chat history no longer compile. The underlying source methods now take their language argument as `langIso3`, in lower camel case, and these wrappers still pass it as `LangIso3`. They need to build again and keep forwarding the user's language code to all three requests, without changing what callers pass in.

`AddMessageTaskAsync`, `CloseDialogTaskAsync` and `HistoryRequestTaskAsync` each await a call on `self.source` using named arguments. They then hand the resulting `ApiCallCompletedEventArgs` to the matching handler. The language parameter on the source side has probably been renamed to `langIso3` as part of a wider naming cleanup. C# binds named arguments by exact name, so `LangIso3:` no longer matches anything and each of these three calls is a compile error.

I will keep the named-argument style and change only the label to `langIso3:`, still passing the wrappers' own `LangIso3` value. I am deliberately leaving the public wrapper signatures alone, including their capitalised `LangIso3` parameter. Renaming those would spread into every caller that passes it by name, and nothing needs that here. Switching to positional arguments would also compile, but it would give up protection against binding to the wrong parameter. That matters because `deviceId`, `email`, `message` and the language code are all strings.

Other wrappers in this class that call source methods with a `LangIso3:` label probably need the same change, so I should check them. A build succeeding is the main check. A test with a fake source should also confirm that each of the three helpdesk calls receives the same language code the wrapper was given.